Move handlers in the battle engine write their failure reason into the fail-cause event variable using several different enums: WazaFailCause, HandRootParam, FailedReason, FailCause, ExecuteFailCause and ExeFailCause, each file using whichever it likes. The reasons should come from one shared set of values so handlers agree on what each code means and readers can check them easily.

In this file, the Michidure fail check and both branches of the Teleport check write (int)WazaFailCause.Other into EventVarLabel.FailCause. The first fires when ContFlag.MitiDure is already set. The Teleport ones fire when the user cannot quit the battle, or when it has no bench Pokémon, or when a switch request already exists. Other handler files write the same kind of value through different enums, including HandRootParam.HAND_ROOT_ERROR_WAZA_FAIL and ExecuteFailCause.Other. Because the variable is a plain int, nothing ties the spellings together. A reader like the FukutsunoKokoro check, which compares the value against a specific cause, only works if every writer uses the same numbering.

I'm moving everything to the unified MoveFailCause enum. Here that is a rename of the three call sites to MoveFailCause.Other, and the conditions stay the same. The risk is numeric. Other has to keep the integer value that consumers of FailCause expect, and the old enums need a check to see whether they can be deleted once every file is converted. A test should confirm that Michidure used while MitiDure is set, and Teleport used with an empty bench, still fail with Other.